The form's code still refers to the base-period combo box by an unclear, cryptic control name, which no longer matches the field the form designer declares. The combo's enabling, disabling and the value sent to the oscilloscope should all go through the control's current, descriptive name, so the form builds and reads clearly without any change in behaviour.

Right now this code refers to cscmbSDD in three places. It is enabled alongside ESCmbSDD and SDI3Imb when ProjectLibrary.deviceIsSet and ProjectLibrary.oscilloscopeConfigurationIsLoaded are both true. It is disabled with them, and with startBtn, in the else branch. Its text, through Convert.ToInt32, becomes the first argument to ProjectLibrary.MyOscilloscope.SendPeriodAndDataBufferUsage. No other code file is being touched, so the designer probably already declares the control as BasePeriodMultiplier, which would leave these references pointing at a field that no longer exists. I still need to confirm that in the designer. I could rename the designer field back, but the descriptive name says what the combo holds and fits the period argument it feeds. Pointing all three references at it is the smaller and clearer fix.

Nothing else should change. The enable/disable conditions stay the same, and the argument order to SendPeriodAndDataBufferUsage stays period multiplier first, then ESCmbSDD, then SDI3Imb. I should also search the project for any leftover cscmbSDD, such as event handlers wired in the designer. A check should cover three things: the project compiles, the combo toggles with the device and configuration flags, and pressing Start passes its integer value as the first argument.